Some field comments in the SmartGrid control point to the wrong names, which misleads anyone reading or maintaining the code. The scroll-difference fields name a method called FastDraw, and the tooltip cache comment names TooltipInfo as its element type. Both comments should name the real FastScroll and TooltipArea.

Three comments in the grid control's field declarations refer to things under the wrong names. m_scrollDifV and m_scrollDifH each say they are used in FastDraw. The scrolling routine that consumes them is probably called FastScroll; I should confirm by searching the class before editing. The m_alTooltips comment says it caches areas "( TooltipInfo )", yet the field itself is declared as List<TooltipArea>, so the parenthetical is plainly out of step with the type.

The fix is comment-only. I change the method name in both scroll-field comments to FastScroll and the type in the tooltip comment to TooltipArea. I leave the rest of each comment, the field names and the alignment as they are. Renaming the fields or restructuring the comments would widen the change for no benefit. Nothing compiles differently, so there is no behaviour for a test to pin down. A quick build is enough to confirm nothing else changes.